The summary views' helper for finding user-created machine groups forces every caller to pass a cancellation token, even callers that never cancel. Callers should be able to omit it. The file should also compile cleanly where the `NotNull` annotation name is ambiguous.

`FindUserCreatedMachineGroupsAsync` takes a required `CancellationToken` and passes it straight to `MachineGroupController.FindUserCreatedMachineGroupsAsync`. Callers that have no token to hand must write `CancellationToken.None` themselves. Giving the parameter a `default` value lets them drop it. Callers that do pass a token behave as before, since the forwarding is unchanged. I considered adding a second, parameterless overload. I'm not doing that because the optional parameter is smaller and keeps a single entry point.

The file uses `JetBrains.Annotations`. Another imported namespace probably also defines a `NotNullAttribute`, most likely `System.Diagnostics.CodeAnalysis`. That leaves a bare `[NotNull]` ambiguous, so I'll alias `NotNullAttribute` to the JetBrains one. I still need to check where `[NotNull]` is used and confirm which meaning each use intends. Other callers of this helper should be reviewed so they can drop an explicit `None`. A test should check that calling the helper without a token returns the same groups as passing `CancellationToken.None`.